Right now downloadFile swallows every exception, so if the request or the copy fails, the caller gets nothing back and cannot tell the download failed. The caller may be left with an empty or partial stream. The method should let failures reach the caller and should not leave the server response open.

At the moment downloadFile wraps everything in a catch that discards any Exception. A failed GetResponse, a credential rejection or a broken copy all return silently, and the caller's stream may be partly written or empty. The code also calls req.GetResponse().GetResponseStream() inline, so the WebResponse itself is never kept or closed. Only resStream.Close() runs, and only when the copy succeeds.

I'll drop the catch so errors propagate. I'll hold the WebResponse in a variable declared before the try and close it in a finally when it isn't null. That covers the case where GetResponse throws and the case where CopyTo throws. I'm not adding a using block, because a finally keeps the existing shape. I'll also document that a failure now throws to the caller. Any callers that relied on silent failure probably need a look. A test should check that a failing request throws rather than returning normally.